The page tests for settings and tenant creation each carry their own identical helpers. One finds an input by its label text, one sends a change event, and one picks a select option by its text. The copies can drift apart, and every new page test would have to paste them again. Page tests should share one definition of these helpers.

Right now SettingsTests and CreateTenantTests each declare private static Box, Set and Pick with the same bodies. Box takes the first label whose text contains the given string and returns its input. Set raises ChangeAsync with a ChangeEventArgs carrying the value. Pick looks up the option's index by its text, subtracts one, and sends that as a string. The minus one probably assumes a leading placeholder option, so it has to stay exactly as it is, or the tests will pick the wrong option. Both classes derive from ServerPageTest, so I'm moving the three helpers there as protected static, with unchanged signatures and bodies. Call sites then compile without edits. Keeping helpers per file is what causes the duplication, and a separate static utility class would be a new place nobody looks.

The base file needs using directives for AngleSharp.Dom (IElement) and Microsoft.AspNetCore.Components (ChangeEventArgs). Chosen only appears in the settings tests, so it stays there, and Button and Click stay local to CreateTenantTests. There is nothing new to test. The existing settings and create-tenant tests should pass unchanged, which shows the shared helpers behave the same as the local copies.